The binary reader mishandles encoded reals that are single-precision. Whenever a real's length nibble is nonzero, it always reads 8 bytes and decodes a double. A 4-byte float is therefore misread and the stream falls out of alignment. Floats should decode correctly, just as doubles already do.

Today, when a real's length nibble is nonzero, the else branch fixes bLen at 8. It reads that many bytes from fs, reverses them into little-endian order, and calls BitConverter.ToDouble. The comment there says only doubles are encoded. That assumption fails when a nibble value of 2 marks a 4-byte float. The reader then takes four bytes that belong to whatever follows, produces a garbage value, and leaves every later read misaligned.

I'll make bLen depend on len: 4 when len is 2, and 8 for any other nonzero value, so existing double handling stays exactly as it is. The reversal loop already works off bLen, so it needs no change. The short-read check also stays, and it still returns false on a truncated float. On a 4-byte buffer I'll call BitConverter.ToSingle, and the result widens to double in value. Tests should check a float with known bits, a double next to a float to confirm alignment, and a truncated 4-byte read.